The ambient occlusion compositor effect no longer builds against the Godot C# API the project uses, so the pass cannot run. Three calls in it are wrong for that API: the draw flags given when the seed draw list begins, the comparison of the callback type against the post-transparent stage, and the extra argument passed when compiling GLSL to SPIR-V. I want the pass to compile again and behave as intended: it seeds its framebuffer with the usual default draw behaviour, runs only at the post-transparent stage, and still fails loudly when a shader does not compile.

Today the pass begins its seed draw list with `RenderingDevice.DrawFlags.Default`, returns early from its render callback unless `effectCallbackType` equals `(int)EffectCallbackType.PostTransparent`, and calls `ShaderCompileSpirVFromSource(source, printErrors: true)` in both the seed shader setup and `Compile`. None of these matches the binding as I read it. The flags enum member is `DefaultAll`, not `Default`. Inside a `CompositorEffect` subclass the name `EffectCallbackType` probably resolves to the inherited property, not the enum, and the enum type is exposed as `EffectCallbackTypeEnum`. And the SPIR-V compile method takes no `printErrors` parameter.

The fix stays minimal. I use `DrawFlags.DefaultAll`, which I take to be the plain "no special load or clear behaviour" value that `Default` was meant to express, so the seed pass still draws its fullscreen triangle the same way. I compare against `EffectCallbackTypeEnum.PostTransparent`, keeping the same early-return logic. I drop the named argument and call the method with only the source. I could write a small helper to print compile errors in place of the lost flag, but it adds nothing. The code already checks `CompileErrorVertex`, `CompileErrorFragment` and `CompileErrorCompute` and throws `InvalidOperationException` with the message, so errors still surface through the initialisation failure path. Dropping the flag loses no diagnostics.

An edge case to keep in mind: the seed compile joins the vertex and fragment error strings, so an error in either stage still aborts. `Compile` is used for the opaque shader and its multisample variant, built with `#define MS 1`, so both get the same fix. Other files in this round are adapting to renamed APIs too, such as a compute uniform set now built from `RenderingDevice.UniformType` values, so other passes probably need a similar sweep. I still need to check the rest of the rendering code for other uses of `printErrors` or `DrawFlags.Default`.

A test should confirm the project builds. It should also confirm the effect initialises without `_failed` being set and draws only at the post-transparent callback, with the other stages returning early. Feeding a deliberately broken shader source through `Compile` should still raise the exception carrying the compiler's message.